The `Process<T>` overloads that hand the busy dialog to the callback have their delegate type backwards. They ask for a function that takes a `T` and returns a `BusyDialog`. Callers cannot pass a lambda that receives the dialog and returns a result. These overloads should accept exactly that.

Both overloads, with and without an explicit owner `Window`, declare their parameter as `Func<T, BusyDialog>`. That delegate consumes a `T` and produces a dialog, which makes no sense for an operation that should run while the dialog is shown and yield a `T`. The owner overload forwards the delegate to `ProcessInternal<T>` with `false`. That helper probably expects a `Func<BusyDialog, T>`, so this either fails to compile or can never be called usefully. The intent is clearly the reverse: give the running work the dialog, perhaps to update it, and return its result.

The fix is to swap the type arguments to `Func<BusyDialog, T>` in both overloads and leave the bodies alone. The ownerless overload passes the active window and the delegate to the owner overload. I need to check that this call still binds to the dialog-taking overload and not the sibling that calls `ProcessInternal` with `true`, whose delegate type I should confirm differs so nothing becomes ambiguous. Existing callers using the old shape also need a look. A test should pass `dialog => value` and assert that the value is returned and that a non-null dialog was supplied.